The console player's status line draws the moves bar as if the game always allows 10 moves. When the game's move limit differs, the bar is scaled wrongly and padded to the wrong width. The bar should follow the game's actual maximum moves so the display stays accurate.

The status line converts the Moves slider value, a fraction, into a count by multiplying by a hard-coded 10. It then prints that many '#' characters and pads with '-' up to 10. That only works while the game's move limit happens to be 10. The game already defines the limit as Game.C_MAX_MOVES. If that value is anything else, the bar shows the wrong fill and the wrong total width. If the limit is smaller than 10, the count can even disagree with the real moves left.

I'll use Game.C_MAX_MOVES both in the scaling and in the padding, so the two stay consistent. Keeping a separate console constant would just duplicate the game's value and drift again. Since Math.Round of value times the max stays within 0..max while the slider stays in 0..1, the padding length never goes negative. A test should check that a full slider fills the bar to exactly C_MAX_MOVES characters and that an empty slider gives all dashes.